Our named-pipe server, in the RenraLio.Concrete.Pipe namespace, goes quiet for good if the connection callback hits any unexpected exception. It swallows the exception, stops accepting connections, and logs nothing. Stop requests then go unanswered until someone calls Listen again. Disposing the server also leaves the pipe stream open. The server should log unexpected failures and keep accepting connections unless it was killed or disposed. Disposing it should release the pipe.

Right now WaitForConnectionCallBack has a catch-all that does nothing. An ObjectDisposedException is ignored on purpose, and any other exception is ignored too. Either way no new BeginWaitForConnection is issued, so one transient failure ends the accept cycle without a trace. Kill closes m_pipeServer but leaves the field set. Dispose only nulls the field and never closes the stream.

I want to keep the ObjectDisposedException branch silent, since that is the normal result of Kill or Dispose closing the stream. In the general catch I'll log through m_logger with m_name. If m_pipeServer is still set and m_disposed is false, I'll close the old stream, build a fresh one with CreateServer, and start a new wait. I'm recreating the stream rather than rearming the existing one because a faulted pipe instance may not accept a new wait. The re-arm itself can throw, for example when the pipe name is taken, so it gets its own try/catch that logs and gives up. Otherwise it could escape into a thread-pool callback.

For the callback to know the server was stopped, Kill must clear the field before closing the stream. It copies the field to a local, nulls m_pipeServer, then closes the local. Dispose(true) closes the stream before nulling the field, and m_disposed is set first, so the callback won't re-arm there either. The doc comments on Kill and the callback need rewording. Tests should check three things. A non-ODE failure should lead to a new wait and a log entry. Kill and Dispose should each stop the cycle without a re-arm. Dispose should close the pipe.